Wrecks now have pieces that the player can take apart, but nothing in the world shows that this is happening. When the player aims at and deconstructs a wreck's piece, the deconstruct icon should appear and fill in on it, so the player can see the progress.

WorldDisplayersBuilder.Build gives DisplayersHandler two world texts: ItemWorldDislpayer for the item name and TextWorldDisplayer for the action hint. Each lives on its own canvas under the handler and stays inactive until shown. ActionTooltip probably asks the handler for an IconWorldDisplayer when the player works on a wreck's piece. The handler's iconWorldDisplayer is never assigned, so that lookup probably finds nothing. The fix is to build that displayer the same way as the other two: a canvas named IconWorldDisplayer, an Image child called "Icon" as its iconContainer, and iconDeconstruct set to GroupAssets.Icon("Deconstruct"). The canvas starts inactive like the others.

I could have created the icon lazily inside ActionTooltip. I keep it here because this builder already owns every world displayer and its hidden-until-shown state. I still need to check that a "Deconstruct" icon is actually registered in GroupAssets, and that the piece prefab reaches ActionTooltip. A test should aim at a wreck's piece, hold deconstruct, and confirm the icon canvas becomes active and then hides again.